Cars on the pitch have nothing holding them at their driving height. Once the cars' bodies and weights are real, a car that is bumped or thrown up by a collision drifts away vertically and never comes back down. The wheels also never learn whether they are touching the ground. Cars should sit on the flat pitch at their rest height, fall back under gravity when knocked upward, and report ground contact honestly.

In FixedUpdate the engine currently goes straight to the gear check. In neutral it returns, and in drive it applies throttle and brake along the heading. Nothing looks at the car's height. With the cars now given a sphere collider and a 1000 kg rigidbody, collisions between them can push a car up or down, and nothing corrects that. Since the pitch is flat, I don't need raycast suspension. A single rest height is enough. If the car is at or below it, I snap it to that height and zero out any downward velocity while keeping any upward velocity, so a bounce can still start. Otherwise I subtract gravity times fixedDeltaTime from the velocity. I set each wheel's onGround from that one test.

This has to run before the CurrentGear < 2 early return, so neutral cars are held too. I'll expose the rest height and gravity as public constants so the tests can place cars at that height instead of a hard-coded 0.3. A test should confirm that a placed car stays at the rest height while driving and that a car lifted above it comes back down.